The test that saves customer bill A1001 opens the document list through the student menu entry. Now that installment (Taksit) documents count as student documents, that entry should not list a customer's bill. The test should open the customer document list through the customer entry.

Until now Taksit was only another name for Cari, so FrmCustomerDocument treated it exactly like the customer case. That is probably why the test could open the list through navBarItemStudentDocument_LinkClicked and still find the customer's document. Taksit is becoming its own value, 3, and the form now groups it with Student. Under Student or Taksit the form fills the lookup with students and keeps only rows whose CustomerID belongs to a student. After that, a customer bill would likely be filtered out of whatever list the student entry opens. The Single() call would then fail, even though saving still works.

I won't loosen the form's filter so the old path passes again, because that would undo the point of splitting Taksit off. Instead the test should reach the list through navBarItemCustomerDocument_LinkClicked. I still need to check that this handler exists on main and which installment value it passes. The test keeps its checks: exactly one row, DocumentNo is A1001, and CustomerAccountID matches accountID.